Dialog confirm and cancel notifications should let several parties subscribe, each adding its own listener, instead of relying on one directly called handler. Presenters such as the buy-inventory-capacity flow, and tests that click a dialog's buttons, need to hook the outcome without replacing whatever the dialog already does.

Right now DialogDidConfirm and DialogDidCancel call onDialogConfirmed(this) and onDialogCancelled(this) as plain callables, and the comment notes there is no null check. New code elsewhere subscribes with onDialogConfirmed.AddListener and onDialogCancelled.AddListener. That means these members are becoming events that take a ScreenDialogController, probably UnityEvents, declared on the shared dialog base. I could keep a delegate and have callers use +=, but listener-style events match how buttons and tabs already expose onSelected and onLongPress. They can also be wired in the inspector. So this class switches both calls to .Invoke(this).

The rest of the flow stays the same: after notifying listeners, the dialog still dismisses itself only when DismissAutomatically is set and it is the director's currentSystemDialog. The declarations, and every existing assignment of these handlers, still need a look to convert them to AddListener. Invoking an event that has no listeners should simply do nothing, provided the event object is always created. Tests should check that a confirm or cancel click reaches each added listener exactly once, only the matching one fires, and the dialog is then dismissed.